When a guard has no FPS player assigned and the level has no levels manager, an attack on the third-person character breaks. Damage should still land, the death should still show the fail dialogue, and the game should still move to the LevelComplet scene.

In the guard's damage coroutine, after the one-second wait, the code reads Fps_Player.activeInHierarchy before it applies damage. With Fps_Player null that read fails, even when the target, player_, is the third-person character. On death, GameController calls All_Levels.GetComponent<AudioSource>() whenever deathSound is set, so a null All_Levels also fails there. I'll guard each spot narrowly. The coroutine applies FPS damage only when player_ is Fps_Player and that object is active. The death sound plays only when All_Levels exists. Making the fields required would break scenes that leave them unset. Silently skipping the sound keeps the failure sequence running, which is what the existing comment already promises.

The test starts mission 1 and nulls guard.Fps_Player and game.All_Levels. The character enters, waits, and is shot. After 1.2 seconds the character's health should be 90. Fourteen seconds later the fail dialogue should be active, and two seconds after that the scene should be LevelComplet.